The tractor cannot really be stopped or crashed. Pressing the brake pedal does nothing to the wheels. Running into things never fails the level. The brake should slow all four wheels with a torque that can be tuned. Any collision of the tractor's body should trigger the level's failure handling, so that the pedals and the crash rule work as players expect.

Right now DriveScript turns gasInput into motorTorque on the two back wheels, scaled by EngineTorque over the current gear ratio. It also sets steerAngle on the front wheels and the exhaust emission rate. brakeInput is a field, but nothing reads it, so no wheel ever gets brakeTorque. The tractor also has no collision callback, so hitting something is never reported to ingame. Probably ingame's hittedSomething flag already drives the "YOU FAILED!" flow, but I still need to check that.

My plan is to add a public BrakeTorque next to EngineTorque so it can be tuned in the inspector. In the same update, I will set brakeTorque on all four colliders to BrakeTorque while brakeInput is true, and to 0 otherwise, so releasing the pedal actually lets the wheels go. An OnCollisionEnter on the tractor will set ingame.hittedSomething, so any body contact fails the level.

The inputs are still not driven by touch. positioningGUI has to write gasInput and brakeInput every frame and flip reverse when a touch begins on the transmission control. The scene setup has to pass it the DriveScript. The tests should pin down forward and reverse torque of ±150, brake torque on all four wheels that clears to 0 on release, and that hitting the tractor fails the level.